The code that imports elements from the SQLite database and loads families is hard to follow because its local variables have meaningless names. There are counters called num through num4 and strings called text, text2 and text3. To see what the summary message box reports, or what the progress bar and info text show, a reader has to trace each variable back to where it is set. I want these locals, and the comments that refer to them, to have names that say what they hold. Behaviour, messages and progress output must stay exactly the same.

The import routine keeps four counters: num, num2, num3 and num4. The delete branch increments num after removing the CAx_Openings row. num2 is passed by ref into InsertDatabaseRow and num3 into UpdateDatabaseRow. num4 counts every item looped over and drives the info text every 20 items and once more after the loop. At the end, num, num2 and num3 fill the "gelöscht / erzeugt / geändert" message box. Nothing in those names ties them to that message, so I rename them to deleted, created, modified and processed. Every use sits in the same method, and the ref arguments only change their name at the call site. The parameters of InsertDatabaseRow and UpdateDatabaseRow are untouched.

The batch branch near the top has a num3 of its own: IntValue minus the SelListe count, which is the number of items done so far. It feeds the progress bar formula and the "{0} von {1} Elemente erzeugt" text. I name it idx. The two comments above it mention num3 by name, so I update them to idx too. Otherwise they would describe a variable that no longer exists. The progress expression stays the same: modulo Maximum minus 0.5 while idx is less than IntValue, otherwise IntValue. Only the name changes.

In the else branch, text holds the contents of OT_Message.txt that is passed to Util.InfoMsg, so message fits. It is declared right before the SQLiteConnection using block and only assigned much later. I still need to check the lines between the declaration and the File.Exists check. Any use of text in that span has to be renamed as well, and I have to confirm that no other local or parameter called message is already in scope there. Otherwise the rename would either fail to compile or quietly bind to the wrong variable.

In the family-loading loop, text is the Category column, text2 the FamilyName column, and text3 the computed target file. I name them category, familyFileName and save_path. familyFileName matters most, because the comment about ".rfa" explains that familyNames.Remove only matches when the stored FamilyName includes the extension. A name that says it is a file name makes that comment easier to read. save_path breaks the camelCase used by its neighbours. I accept that for now, because the goal is readable names, not a style pass. The normalization and StartsWith(familyBasePath) guard, the CreateDirectory call, WriteAllBytes and LoadFamily all keep the same logic.

I deliberately leave the local text in the delete branch alone. There it holds the DELETE statement, it is scoped inside its own block, and renaming it would not clarify anything the SQL literal doesn't already say. I also leave the German user-facing strings and the MessageBox argument order untouched. The only risk is capture: a new name might collide with an existing identifier in an enclosing scope. Apart from the text span noted above, the compiler will catch that.

Since this is a pure rename, a test should pin down that the output is identical. After importing a dataset with known delete, new and update rows, the summary box should show the same three counts in the same order. The info text should still appear at multiples of 20 and once at the end with the full processed count. The batch progress bar should still show 37.5 for 38 of 50 with a Maximum of 50. Families whose path falls outside familyBasePath should still be skipped, and the others should be written, loaded and removed from familyNames as before.